In the parameter wizard, every time the user returns to the result property step, another SelectionChanged handler gets attached to the result control. Handlers from earlier visits keep firing, so one selection change runs several times. Only the current result property step should respond.

Right now the ResultPropertyState constructor subscribes its own resultControl1_SelectionChanged to Wizard.resultControl1.SelectionChanged and never unsubscribes. Moving back and forth through the wizard probably builds a new ResultPropertyState each time. Each new instance adds a handler, and the old instances stay alive through the event, so their handlers still run on every selection change and act on stale state.

I'll have the wizard remember the last ResultPropertyState in a private field. In the constructor, if that field is set, I detach the previous instance's handler, then store this instance and attach its handler. Detaching with a new delegate built from the same target and method works, because delegate equality compares target and method. A cleaner teardown hook on leaving the state might be nicer, but I'd still need to check whether the state base class offers one. The single-field approach covers re-entry and needs nothing else changed. The first visit is the edge case: the field is null and nothing gets detached. A test should enter the step twice, change the selection once, and check that the handler runs exactly once.